The spline objects handed out by SplineFactory and ModelFactory can only be told to Calculate or EvaluateExtrema. There is no way to give them a dimension, points, a spline type or end velocities, or to read back their per-axis data, without reaching into the concrete App.Splines classes. So the path tests build SplineModel directly and cast axes to MotionSpline. They only check that a factory model in its default state refuses to calculate. I want factory-created models to be fully configurable and inspectable through the public interface, and proof that a path set up this way really passes through its vertices.

The factory test loops over four ways of obtaining a model: SplineFactory.CreateObject, SplineFactory.Create(2)[1], ModelFactory.CreateModel and ModelFactory.CreateModels(0)[0]. It asserts only that a fresh model returns -3 from Calculate, because two equal points give no rising knots, and that EvaluateExtrema is false without a licence. That says nothing about whether these objects compute a usable path. ThreePointPath builds a SplineModel by hand, and the knot check casts Splines1D[d] to MotionSpline. The root cause is that ISpline exposes only the two methods, so anything beyond that needs the concrete type.

I'd rather widen ISpline, along with ISpline1D and IPoly, than cast factory results. Casting ties the tests to one implementation and assumes all four creation routes return the same class, which probably isn't guaranteed. With Dimension, PointCount, SplineType, StartVelocities, EndVelocities and Splines1D on the interface, one small helper can configure any ISpline. It sets the dimension to 2, sets the point count and type, and fills each axis's baseY. baseY is 1-based, so point i goes to index i + 1. ThreePointPath can then start from SplineFactory.CreateObject, and the knot check can read baseX without a cast, which drops the App.Splines import. MotionTests needs the same treatment, and the other callers of these types still need a look.

The test should keep the -3 assertion on the untouched model first, since that default refusal still matters. It then configures a four-point cubic path and requires Calculate to return 0. For each axis it starts from the first point and walks segments 1 to 3 of Poly, setting Time to the segment's sX and adding its Position. Each running sum must match the next vertex to 9 decimals. That pins down both the segment indexing and that each segment stores a relative displacement. EvaluateExtrema must still be false after a successful calculation without a licence.